Choosing a sample by clicking its header fails if the Report window has never been opened. Choosing a sample corrects the report rows, and that correction goes through the Report window, which does not exist until the report is first shown. A sample should be choosable, measurable and writable to the database whether or not the report was ever opened.

Right now `fmReport` is only created inside `Create_fmReport`, when `fmReportCreated` is 0 or the form is disposed. But `fmAnProg.Correct_dtReport` works through the Report window, and it probably also runs when a header click chooses a sample. Before the first `Create_fmReport` there is no window for it to use. My fix is to create the form once in the constructor, right after `fmMeasSampl`, so a hidden window is always there. I considered guarding every caller of the correction instead, but that would spread checks around.

`Create_fmReport` then keeps two jobs apart. The count decides between `Create_dtReport` and `Correct_dtReport`. The window is rebuilt only if `IsDisposed`. The `Closed` handler still resets the count, so closing rebuilds the rows next time. The test should choose S3 with the report never opened, check that `nOpenRow` is kept and the record is written once, then open the report and do the same for S4.